The addon tests currently run in a scene they assemble themselves. Each test hand-builds managers, addon components, pools, weapons and positions, and fills references in by reflection. That drifts from the real prefabs, so a passing test says little about the shipped game. The tests should instead run against the example's actual Parasol run, with its real Addon_manager and connector.

Today the battle-cruiser test calls AddonSupport.World with AddonMoreSupport.Cruiser and AddonMoreSupport.BattlePositions, then AddonDroneSupport.Unfill, to piece together a scene the drone legend can work in. It spawns its target with PlayerSupport.Enemy at 100000 health and opens the legend through AddonMoreSupport.OpenLegend. The duo and legend tests do the same kind of setup through Build delegates, with Add<T>, Pool and hand-made weapons. AddonSupport itself used to hold static fields and reflective Fill helpers. Once AddonSupport resolves Addons, Connector, Player and Run from the live singletons, and World enters the run from the title, every addon is already under the collector. The per-test builders become redundant, and they are also misleading.

So this test becomes a plain World() call. The foe comes from a shared AddonSupport.Foe helper that presumably defaults to a high-health enemy, and the legend opens through AddonSupport.OpenLegend. The foe stays at (-29, 25, 0). The comment says it sits on the cruiser's path but out of the drones' sight, and I need to check that this still holds in the real map's geometry. The rest of the test keeps its behaviour: taking the five drone lines, the legend's battleCruiser being inactive before ADR_065, and ADR_065 being offered and then chosen. The test should still show the cruiser's bombs hurting that foe and the drone loop raising drone damage.